The grid control has no place to remember a visual style chosen for a particular area of the control. Every area simply follows the control's single VisualStyle. We want the grid to keep a per-area style setting that starts out empty, which means every area follows VisualStyle, and that takes part in saving and loading XML layouts like the grid's other layout-aware settings.

Right now this class exposes layout options such as the scroll bar flag and wires navigator button clicks back to the owner, but nothing holds per-area visual styles. I want a small internal holder that the grid owns from construction, so callers never have to check for null. It is exposed as a read-only internal property marked Browsable(false) so it stays out of the property grid. The holder keeps a Hashtable of areas, and an empty table means "follow VisualStyle". I'm not adding a public API yet. This only puts the structure in place so other parts of the grid can rely on it.

For layouts, I have the holder implement IJanusXmlLayoutsSupport. Its Identifier is null and IsCollection is false. Serialize writes nothing, and Deserialize clears the table, so loading a layout always resets to the default and no stale per-area style survives. There is also a reset method, oddly named gsv, that clears the table. Whoever resets the grid's styles should probably call it, and that call still needs a look. A test should pin down that a fresh grid has an empty list and that deserializing a layout leaves it empty.